Switching cars several times, for example cycling through ChooseNextCar in Free mode, makes fuel drain faster than it should. Each car change leaves an extra fuel-consumption and car-wear loop running alongside the others. After any number of car changes, exactly one loop should remain, so fuel use and wear stay correct.

When the player car changes, the setup code unsubscribes the fuel handlers, calls StopCoroutine(ConsumeFuelAndApplyCarWear()) and then starts a fresh ConsumeFuelAndApplyCarWear coroutine. The stop does nothing. Calling the iterator method creates a new IEnumerator, and StopCoroutine with an enumerator only stops the same instance that was started. So the old loop keeps going, and each car change adds one more. I'll keep the running enumerator in a field, stop it if it is non-null, and assign the new one as I start it. Stopping by string name would also work, but it depends on the method name as a string and is weaker. Keeping the handle is precise.

The null check covers the first setup, when nothing is running yet. A test should pick the next car six times until Traktor is selected, drive briefly, wait 50, and assert that fuel is about 99.9. A multiplied drain would push it clearly below that.